The mapping code for Civil alignments, and its sibling mapping classes, is hard to read. A public static helper is named in camelCase, unlike the PascalCase used elsewhere. Locals have throwaway names like `ent`, `ent1` and `color1`, so the AutoCAD entity and the Civil entity are easy to mix up. The 3000 mm top level is written as a bare `1000.0 * 3`. I want these names and the constant made consistent and self-explanatory across the mapping classes, with no change in what gets exported. That makes later maintenance less error-prone.

In the alignment mapping, the same `item` is cast twice. One cast is to `Autodesk.AutoCAD.DatabaseServices.Entity`, held in `ent1`, to take the layer name and the colour via `MappingTools.GetEntityColor`. The other cast is to `Autodesk.Civil.DatabaseServices.Entity`, held in `ent`, whose `Name` overrides `m_sCompName`. The names `ent` and `ent1` say nothing about which is which, and that matters because the Civil name deliberately wins over the layer name. I'll rename them to `entity` and `civilEntity`, and `color1` to `color`. The sample-line mapping already uses `color` and has the same `item1` Civil cast, so I'll give that one `civilEntity` too, for symmetry. The top level is 3 metres expressed in millimetres. I'll write it as `CommonTools.MILLIMETER_PER_METER * 3` rather than a bare 1000.0, and I need to check that the constant exists on `CommonTools` with the value 1000.0 so the result stays 3000.

The public static `convertObjectIdCollectionToList` appears in at least two classes. I'll rename it to `ConvertObjectIdCollectionToList` in both. Because it's public, every call site has to be found and updated, or the build breaks. The factory method `GetMappingtCompMethod` has a typo, and I'll fix that alongside, which touches the exporter and the test helper `Map`. A few other spots get the same treatment. I'll fold the temporary `DBObject objTmp` into its cast, rename the material locals to `bumpTexture` and `diffuseTexture`, drop a stray double semicolon, and replace the magic project-info keys 0 and 10 with `EProjInfo` values. That last one only holds if `ENUM_PROJ_NAME` and `ENUM_GUID` really equal 0 and 10, so I'll verify that.

None of this should change behaviour. The existing mapping tests are the check: they should still pass unchanged apart from the renamed factory call. Ideally one of them asserts that an alignment's top level is 3000 and its bottom level is 0, which would confirm the constant substitution.